The ODBC external-data refresh test carries a note saying its source query must read a derived table, because the connection test (127) asks for key information and the MariaDB ODBC driver then crashes the process under Mono. That workaround should no longer be needed, and the stale note should go.

Above ExternalDataRefresh_CopiesAnOdbcSourceIntoTheTable there is a two-line comment. It says the source query deliberately reads a derived table. The reason given is that, for columns taken straight from a table, connection test 127 asks for key information, and the MariaDB ODBC driver crashes the process under Mono, as the README notes. The comment is only true while that behaviour exists. Once connection test 127 stops asking for key information, or the crash is otherwise avoided in the data-access code, the comment points readers at a constraint that no longer holds. It also invites people to keep working around it. So I drop the comment here rather than rewording it.

Several related spots probably need a look so they stay consistent. The README passage it cites may need the same update. The test's query may also be simplified to read the table directly, which would show that the crash no longer occurs. The test itself should still check that refreshing copies the ODBC source rows into the target table.